The dialog node list is changed from the UI thread, where nodes are added, removed and the whole list is cleared. A callback that arrives on a native thread also searches the same list by dialog handle. Because nothing coordinates the two threads, that lookup can run while the list is being modified. The result can be an exception or a wrong match. Clearing, adding, removing and the native-thread lookup by handle all need to stay correct when they overlap.

The code holds its dialog nodes in m_dialogNodeList. The clear routine calls Clear on each node and then empties the list. Creating a node constructs a DialogNode and appends it. The two RemoveDialogNode overloads release the retry timers or look the node up by its DialogParam, then remove it. The callback that handles a successful result calls FindDilaogWithHandle(dialog) (the misspelling is already in the code) and returns early if nothing is found. Per the comment I'm adding, that callback runs on a native thread while the UI thread mutates the list. A plain list is not safe to enumerate during a concurrent Add, Remove or Clear, so the lookup can fail or see a half-updated list.

My fix is to lock on m_dialogNodeList itself around each mutation and around the handle lookup. That keeps the field's type and every other caller unchanged, which swapping in a concurrent collection would not. The locks stay narrow: the per-node Clear calls and the timer releases remain outside. FindDialogNode, IndexOfDialogNode and any other readers probably also enumerate the list and still need a look. A test should run add, remove and clear on one thread while repeatedly looking up by handle on another, and confirm there are no exceptions and that a present node is always found.